The chart code no longer builds against the shared enumerations. The date filter, time-scale, graph-type, temperature and pressure values have one consistent set of names now, such as DateFilterType.AllDate, TimeScaleUserScale.Seven_DaysPerWin, GraphType.Pressure, Temperature.FAHRENHEIT and Pressure.PSIG. This chart file still uses older spellings like NONE, OneWeekScale, PS, TS, Fahrenheit and psi. Please bring it in line with the current names and keep the behaviour exactly as it is: the axis ranges, scroll windows, set-point bounds and unit conversions should all work as before.

This chart view branches on shared enumerations in many places. The date filter checks decide whether the bottom axis spans the whole logged period (CData.StartDate to CData.EndDate) or the filter's FromDate to ToDate. They appear in the auto-scale setup, the user-scale and user-input branches, SmallIncrement/SmallDecrement, the three AdjustTimeScale overloads and the x-axis fetch. The user-scale switch picks the window length and maxNoOfScrollWin. GraphType decides whether the right axis and set-point bounds apply. The temperature and pressure unit checks decide whether the y bounds get converted. Each check uses a member name the enums no longer define, so the file fails to compile.

The cause is the renaming, not any logic here. The other chart views are being moved to the same names. One compares against DateFilterType.AllDate in its "no date filter" branch and maps its week/month/day scales onto Seven_DaysPerWin, Thirty_DaysPerWin, FortyFive_DaysPerWin and TwentyFour_HrsPerWin, and others use Temperature.FAHRENHEIT and Pressure.PSIG and KPa. So the job is to swap each old member for the new one with the same meaning. Nothing in the conditions should change.

I keep this a plain rename. I don't add a "no filter" helper or fold the many repeated filter checks into one property, though the repetition invites it. Doing that would make a build fix also a refactor, and it would make the behaviour harder to check against the other views, which still compare directly. Each comparison keeps its operator. Where the code says != NONE it becomes != AllDate, and where it says == NONE it becomes == AllDate. That keeps the filter-active and whole-period branches the right way round.

The mapping needs care in the time-scale switch. The case labels must still match the hour counts passed to AdjustTimeScale: TwelveHoursScale becomes Twelve_HrsPerWin (12), TwentyFourHoursScale becomes TwentyFour_HrsPerWin (24), OneWeekScale becomes Seven_DaysPerWin (7 * 24, 1f/7), OneMonthScale becomes Thirty_DaysPerWin (30 * 24, 1f/30), and OneandHalfMonth becomes FortyFive_DaysPerWin (45 * 24, 1f/45). For GraphType, PS becomes Pressure and TS becomes Temperature, so the right-axis padding and set-point lookup still run only for those graphs. The unit checks need the same care. Fahrenheit becomes FAHRENHEIT. psi becomes PSIG, and I am assuming PSIG is the value whose bounds need no conversion. The nearby comment still says "psi", which is fine. I should also check whether a separate gauge/absolute distinction exists anywhere that would make PSIG the wrong match.

I also need to confirm that AllDate really is the "no filter" value and not a distinct range mode. The other view's comment about padding the full span when there is no date filter supports that reading. Other views also compare against DateFilterType.DateRange, which suggests the filter has more than two states. My checks only test against AllDate, so every filter other than AllDate still falls into the filter-range branch, the same as before. Any remaining references in files I haven't touched also need updating, or the build will still break.

A test should pin down the behaviour across the rename. With AllDate, the user-scale and user-input paths start from CData.StartDate and the scroll limits use StartDate/EndDate. With a range filter, they use the filter's FromDate/ToDate. Each user scale should give its window of 12, 24, 168, 720 or 1080 hours. A pressure graph should get right-axis bounds padded by scaleTolerance. Fahrenheit display should convert bounds that came from set points. PSIG display should leave pressure bounds unconverted.